The RSS item parsing loop reads each item's fields into throwaway variables named attr, attr1, attr2, attr3 and attr4. The numbered names say nothing about which element each holds, and they are misleading, since these are child element nodes rather than XML attributes. This makes the loop hard to read and easy to get wrong when edited. It should be tidied for clarity without changing behaviour.

Inside the loop over items, each field is fetched with node.SelectSingleNode for "title", "link", "description", "pubDate" and "guid". Each result goes into a separately declared, then assigned, variable with a numbered name, and is null-checked to produce a string defaulting to "". Those strings then go into App.Digest.News[i]. The logic is fine. The names are the problem: attr suggests an XmlAttribute when these are element nodes, and the number tells nothing about which element each one holds.

I'll name each node after the field it feeds, such as titleNode and dateNode for pubDate, and fold each declaration and assignment into one statement. I'm keeping the explicit null checks rather than switching to ?. syntax, because I don't know which C# language version the project targets and I want this to be a pure rename. Every name is local to the loop body, so nothing outside it needs to change. Behaviour must stay identical: a missing element still yields an empty string. Any existing test or manual check of feed parsing should keep passing, including for an item that lacks, say, a guid.